During a map update, a target that breaks partway through still gets hit by the rest of that frame's bullets. When several player bullets land on the same debris or enemy ship in one update, the player is rewarded more than once. The player's locked target can also end up pointing at the wrong ship once destroyed ships are cleared from the list. Shields knocked below zero by a strong hit, rather than to exactly zero, never start their regen and shield-down timers. The played-time clock also loses time whenever seconds or minutes wrap. All of these should behave correctly.

In the map update, each weapon's bullets are tested against every debris and enemy ship with a plain `Intersects` check. That check never asks whether the target is already destroyed. If two bullets overlap the same debris in one frame, the first drops `armor` to zero and the second still subtracts `armorAttack` and sets `isCollided`. It probably also repeats whatever awards `pointReward` once armor is gone, so the score goes up twice. I can stop this by requiring `armor > 0` before a bullet counts against debris or an enemy. A dead target then absorbs nothing further in the same pass, and its reward is granted once.

The target index has a related problem. `player.target` is set to `index`, which today advances for every ship in `enemyShips`. The `FindAll` calls afterwards drop dead ships, so a ship sitting after a destroyed one ends up addressed one slot too far. I could remap the index after the list is rebuilt. It is simpler to advance `index` only when the enemy still has armor after its bullets have been processed. Then the index counts surviving ships, and that matches the rebuilt list. The comment on the assignment needs rewriting to describe this.

Both shield-hit paths, the player's and the enemy's, test `shields == 0` after subtracting. A `shieldAttack` larger than the remaining shield pushes the value negative, so the regen and shield-down timers are skipped. The existing comment even calls this out. Changing both tests to `<= 0` fixes that. It also means a hit landing while shields are already down restarts those timers. `SetTime` resets `seconds_played` and `minutes_played` to zero once they pass 60 * 1000 and 60 * 60 * 1000. Whatever overshoot the last `gametime` added is thrown away. Subtracting the period keeps the remainder. The comment notes that this matches `Menu.UpdateTimer`, though I should still check that method to confirm the claim.

A test should build a map with one piece of debris at armor 1 and two drones with shields at zero, their regen held off, and the first drone at armor 1. Two bullets go on the debris, two on the first drone, and one on the second drone. After a single `Update`, the score must equal one debris reward plus one drone reward. `hasTarget` must be true, and `enemyShips[player.target]` must be the second drone.